Two test classes, ProgramDatabasesTests and ReferenceScreensTests, each set up their own throwaway Postgres database by hand. Each drops and creates a suffixed copy of the test database, points the connection settings at it, runs the install, and then restores the saved connection state and drops the database afterwards. The two copies of this setup and teardown can drift apart. I want a single shared way to get a fresh, empty database for a test and tear it down cleanly, so that new database-backed tests can reuse it.

Today ProgramDatabasesTests owns the whole lifecycle itself. In its constructor it appends "_st" to the database name, drops and creates that database, writes a settings file through CaltabexConnectionManagerTests.UseDatabase and calls ArosManagerInstaller.Install. It also saves SQLTools.Connection and several connection strings so it can put them back later. ReferenceScreensTests does nearly the same with "_rf" and its own Run helper, but it saves only SQLTools.Connection. Its teardown reinstalls, disposes and restores the connection, clears the pools, drops the database and deletes the settings file.

I mean to lift the ProgramDatabasesTests setup and teardown, almost unchanged, into an internal sealed StartedDatabase that takes the suffix as a constructor argument and implements IDisposable. I choose that class as the base because it already restores the fuller set of held values: DGSqlPClientStatic, ReferenceConnection, ConnectionCovers and PostgresqlDatabase.ProductionDb. Both test classes then keep a StartedDatabase field and dispose it in their own Dispose. I pick composition over a base class because ReferenceScreensTests has its own setup and teardown around the database, such as ProgramDatabases.Open, dialog hooks and form disposal. ReferenceScreensTests drops its Run helper and the usings it no longer needs.

The field initializer runs before the constructor body, so the database exists before ProgramDatabases.Open. Disposing it last in ReferenceScreensTests keeps the form torn down before the database goes away. Both classes stay in the "SQLTools.Connection" collection because the shared static state still needs serializing. The existing facts in both classes should pass unchanged, and no database should be left behind after a run.